The DCZ keyboard's commands cannot be wired into the operator client. The numeric-state interface exists, but nothing implements it, so the component wiring has nothing to build. A camera number typed on the keyboard should show that camera in the selected pane.

The file declares IKeyboardNumericStateProvider with a Numeric value, a KeyboardNumericType, a StateChanged event, SetState and ResetNumeric. No concrete class appears for it, so the keyboard command objects in the wiring probably have no provider to resolve. The fix is a plain class in the same namespace. It holds the typed number in a settable Numeric. It records the type through SetState and raises StateChanged at that point only. ResetNumeric just clears Numeric back to null. Setting Numeric does not raise the event, because the key pressed before the number is what gives that number its meaning.

KeyboardNumericType keeps a private setter so the state only changes through SetState. The wiring XML still needs a look to confirm it names this type and namespace. A camera discovery service that finds cameras by logical number is part of the same work. A test should build the real ComponentWiring, give two cameras logical numbers, type one number, and check that the selected pane shows that camera.